Midas serial call records come through with the cost already divided by 100. When the interface applies its Cost Divisor setting, the cost is scaled twice. The cost should reach the interface as the raw number, so "001250" arrives as 1250. Room numbers in room status messages also keep surrounding spaces, unlike call records, so rooms fail to match.

In the call record parser, TM.Cost is taken from the six characters at offset 37 and trimmed. If the value is numeric, it is converted to a Decimal, divided by 100 and turned back into a string with the current culture's separator. The interface probably divides by the configurable Cost Divisor afterwards, which would explain the double scaling. I'll drop only the division and keep the Decimal round trip. That round trip still strips leading zeros, so "001250" becomes "1250" and a culture-dependent decimal separator no longer comes up. The non-numeric path still sets BadData and still returns the record. The comment needs rewriting so it points to the Cost Divisor. I should check that sites which relied on the built-in /100 have the divisor set to 100.

In the room status parser, rs.Room is read with inMsg.Substring(7, 5) and not trimmed, so a short room number keeps its padding. I'll trim it the same way the CR path does. Tests should pin that "001250" yields "1250", that a non-numeric cost sets BadData, and that a padded room comes back trimmed.